The agent's public names carry three spelling mistakes. The maintenance window namespace is spelled "Maintanence", the OS deployment service interface is spelled "IOsDeploymnetService", and the reload command namespace ends in "ReloadmaintenanceWindows" with a lowercase m. Anyone who reads, searches or imports these names trips over them. I want them spelled correctly everywhere: in production code, in dependency registration and in the test fakes. Behaviour must not change.

Right now the maintenance window result types sit under Selratia.Agent.Application.Common.Interfaces.MaintanenceWindowService. The OS deployment contract is IOsDeploymnetService. The reload command lives in ...Commands.ReloadmaintenanceWindows. These are pure naming errors. OsDeploymentGrpcService implements the misspelled interface, and ExecuteOsDeploymentActionsCommandHandler takes it through its constructor. Registration in DependencyInjection binds IOsDeploymnetService to OsDeploymentGrpcService. The test-side FakeServer implements it and registers itself as a singleton for it. It also imports the misspelled maintenance namespace.

I'm renaming each identifier in place, not adding an alias or an obsolete forwarding interface. Everything that references these names is inside the agent solution, so one coordinated rename is enough. Keeping both spellings would only keep the confusion alive. The files that declare the two misspelled namespaces get new namespaces. Probably the folders get moved too, so the directory and namespace stay aligned. Every using directive, field, constructor parameter and registration then follows. That covers the grpc mapping profile, the maintenance window grpc adapter, the installer-side consumers, the service-host and SignalR wiring that import the reload command, and the test files. I still need to search the whole solution for any remaining "Maintanence", "Deploymnet" or "Reloadmaintenance", including string usages such as reflection or configuration keys.

No runtime logic changes, so the main check is that the solution compiles. Beyond that, a test should resolve IOsDeploymentService and IMaintenanceWindowService from a container built through FakeServer.Register. That confirms the fake still satisfies both renamed contracts. The existing tests that exercise maintenance windows and OS deployment actions should keep passing unchanged.